The analytics tab tests are unreliable. The cancel test clicks Cancel straight after Run Benchmark, so whether it catches the run in flight depends on timing; with only one benchmark host the run can be over before the click matters. Awaits in the benchmark do not reliably resume on the test's UI thread, and a local handshake listener runs for every test, so the baseline delta test cannot count on a fixed TCP figure. I want the tests to be deterministic: cancelling during the first reply must stop the run, and deltas must be checked against figures the test controls.

Today the test class constructor resets the sandbox, installs a WindowsFormsSynchronizationContext and starts handshakeListener, so every test gets the same setup. RunBenchmark clicks "Run Benchmark", can click a second button right away through its thenClick argument, and then pumps Application.DoEvents until the run button is enabled again or 30 seconds pass. The cancel test uses that argument to press "Cancel" immediately. The sandbox points NETWORK_OPTIMIZER_BENCHMARK_HOSTS at 127.0.0.1 alone.

The cancel test is a race. A Cancel issued right after the click lands at whatever point the asynchronous run has reached. With one fast local host, there may be nothing left to cancel, or the cancel may come before the first step starts, so the test never shows that a run in progress stops cleanly. I want the cancel tied to an observable moment. I hook the log RichTextBox's TextChanged and click Cancel the first time the text contains "Reply from". Then I assert that exactly one line holds "Reply from", that "Benchmark cancelled by user." appears, that the grid is empty and that no audit log file was written. For this to mean anything there must be more than one host to ping, so the sandbox host list becomes four loopback addresses. thenClick has no other caller and can go.

I set the synchronization context in Start rather than in the constructor, right before MainForm is built. xUnit probably puts its own context in place around the test method, so one set in the constructor may not be the one the form's awaits capture. Setting it where the window is created sends continuations back to the pumping thread, as in the program, and the TextChanged handler then runs on the UI thread where PerformClick is valid. To rule out any other test thread, the assembly attribute also gets MaxParallelThreads = 1 next to the existing DisableTestParallelization.

The listener should run only where a test needs a handshake reply. The grid-and-log test starts it itself. Dispose still calls Stop for every test, and that probably does no harm on a listener that was never started, but I will check. In the baseline test nothing listens, so the TCP handshake figure is 0. I change the known baseline so DnsResolveTimeMs is 0 instead of 2000, keeping TcpHandshakeMs at 0. TCP is then 0 against 0 and must read exactly "No change (0.0)". DNS against a zero baseline must match a positive delta in ms followed by "(+0.0%)", the same pattern the TCP row used to carry. The latency check against 500 ms stays negative. The test name says both halves: signed deltas, and no change where the figures agree.

With four hosts, packet loss is no longer something I can treat as fixed, so I drop the "0.0 %" check on the packet loss row and the "No change (0.0)" check on its delta. The grid-and-log test still pins the metric names, the "Not set" and "—" columns, and the reply, resolve and handshake lines in the log.

Edge cases: the TextChanged handler fires on every later log change too. After the first reply it clicks Cancel again whenever the text still contains "Reply from", so the Cancel button must tolerate repeated clicks while a cancel is underway, or be disabled by then. The single-reply assertion is what shows that the cancel landed before the second host was pinged. The 30-second wait limit stays as it was.